Several field comments in the in-game tutorial controller are wrong, apparently copied from a neighbouring field. BG_Label and BG_Sprite are described as brightness, SF_Label as brightness, SF_Sprite as background music, and Ingame_Close_Character_Talk as the character sprite panel. These should describe what each field actually holds, so the Inspector wiring stays understandable for whoever maintains it.

In Controller_Ingame_Tutorial, the option-page fields carry misleading Korean comments. BG_Label and BG_Sprite say "밝기" (brightness), although the BG prefix points to background music. SF_Label also says brightness, and SF_Sprite says "배경음" (background music), although SF clearly means sound effects. Ingame_Close_Character_Talk shares the comment "캐릭터 판 객체" with Ingame_Close_Character_Sprite, so the two cannot be told apart. I will change the BG pair to "배경음", the SF pair to "효과음", and the talk object to "캐릭터 대사 판 객체".

I could rename the fields to something clearer. I won't: renaming serialized public fields would break the references already assigned in scenes and prefabs. Fixing only the comments carries no runtime risk.

The same copy-paste drift turns up in other controllers. Paper_Sprite in the info confirm controller is labelled as a label. The info book's Spine helpers are described as fruit-fly (초파리) code. In the fly controller, the comment on ReplaceSkel says "skin apply" when the method is a refresh. I'm fixing all of these in the same pass. Nothing here changes behaviour, so there is nothing new to test.